This is a small readability cleanup in the tip-adjust view model's constructor, with a matching cleanup in sibling view models. Each subscription is collected into a temporary local CompositeDisposable that is only copied into the `_disposables` field at the end. Readers have to follow two names for one object. The tip confirmation prompt also builds its "Tip amount" text by nesting one interpolated string inside another. I want the constructor to register subscriptions straight on the field and the prompt text written plainly. Behavior should not change: the same subscriptions, the same disposal, and the same message wording.

Right now the constructor creates `loadDisposable`, adds four subscriptions to it, and only then assigns it to `_disposables`. Those four are the LoadCommand exception logger, the throttled four-digit CardCode search, the clear-on-empty CardCode handler, and the SelectedPayment-to-fields handler. The local adds nothing. It is the same instance the field ends up holding, and no code between creation and assignment reads `_disposables`. So I can assign `new CompositeDisposable()` to the field first and add to it directly. The field is probably readonly, as it is in the configurator view model. A readonly field can still be assigned in the constructor, so this compiles. Nothing else in the constructor appears to touch `_disposables`, so moving the assignment earlier changes no ordering that matters.

The confirmation text in the ShowYesNo call is `$"...payment?\n{$@"Tip amount {Tips:F2}"}"`. The inner verbatim interpolated string produces exactly "Tip amount " followed by Tips formatted F2. Putting `Tip amount {Tips:F2}` inline in the outer string gives the same characters. The `\n` stays an escape because the outer string is not verbatim. I am keeping the title, the "Yes" and "No" labels, and the F2 format as they are.

The same pattern shows up in DejavooConfiguratorViewModel, with a local `d` and fully qualified System.Reactive types. It also shows up in the keypad's `UrlPathSegment`, which wraps a bare `nameof` in interpolation. I will tidy those the same way so the view models stay consistent. The shortened `Unit` and `CompositeDisposable` names there need the right using directives, which I should check. For tests, one check should assert the exact confirmation message text. Another should confirm that disposing the view model still tears down the CardCode and SelectedPayment subscriptions.